In the MailSetting tool's free mode, the free-version footer is added to the service message footer (SvcSetBottom) every time the settings window loads. Saving writes it back, so each open-and-save cycle adds one more copy to the stored settings. Users who open and save the window several times end up with the same footer repeated in their mail. The footer should appear exactly once, however often the window is opened and saved. The tests should prove this through the real load path, not only through a save on settings injected by hand.

Form1_Load currently appends the free-version text to mail_config.SvcSetBottom unconditionally whenever the program is in free mode. Save serializes that same object, so once the footer has been saved, the next load appends another copy. The existing test never reached this code. It injected a fresh MailSettings through reflection and called buttonSave_Click directly, so Form1_Load never ran.

For the fix I only append the footer when SvcSetBottom does not already end with that exact text. Another option is to strip the footer before saving. That would change what is stored and what other readers of SvcSetBottom see. The settings already saved by users also carry the footer. Guarding the append keeps those stored values as they are and stops the growth. One edge case: if a user has edited text after the footer, the check fails and the footer is added again. That is tolerable. A null SvcSetBottom would make EndsWith throw, so I still need to check what a freshly deserialized or new MailSettings holds there.

The test has to go through the real load. Showing the form runs Form1_Load, which reads the config.xml beside SynoTec.dll, so the test needs an application base whose config.xml points at the test database. I create an AppDomain with ApplicationBase set to the folder from LocalMail.ProgramFolder("MailSetting.exe"). I run the open-edit-save routine in it twice, then unload the domain and delete the folder. The routine has to be a static method so DoCallBack can marshal it.

Back in the test domain, I deserialize MailSettings from the database. The test keeps the existing checks on time, user, servers, ports and IsValid. It also asserts that SvcSetBottom equals exactly one copy of the footer, which only holds if the second load did not append again. That assertion assumes the prepared folder puts the program in free mode, so I should confirm that. While I am here, I add a small test for Form2. Constructed with TargetLevel = 1 and shown, its label2 should read "リーダー、一般".